Logins fail, or the connection picks up the wrong settings, when a SQL Server username or password contains a semicolon, a double quote or similar characters, because the connection string is misparsed. Such credentials should reach the server exactly as the user typed them.

The connection string is built with string.Format over CONNECTION_STRING_TEMPLATE. Server, Username, Password and the timeout are dropped in verbatim, and the doc comment already admits that a semicolon in a value changes how the string is parsed. A password like "ab;c" gets cut short at the semicolon, and whatever follows is read as another key. I want the user and password wrapped as double-quoted values, with each embedded double quote doubled, which is the connection string quoting convention. I'd rather keep the existing template and quote only those two arguments than rebuild this method around a connection string builder. The public constant keeps its shape, the change stays small, and Server and the timeout stay verbatim as before. The doc comment must say that user and password are now quoted.

Null should remain null so string.Format still renders it as empty. An empty string becomes a pair of quotes, which should parse as an empty value. Leading and trailing spaces now survive inside the quotes. Tests should feed usernames and passwords containing a semicolon, an equals sign, a double quote and surrounding spaces, parse the result with the SQL client's own connection string parser, and check that each value reads back unchanged and that no extra keys appear.